Every caller of ReadConfiguration has to add its own "Read from device failed.  Is it still connected?" line to lbProgress whenever it gets null back. That duplicates the message, and any future caller could forget it. The failure should be reported in one place, the same way each time.

ReadConfiguration fills a buffer of ReportLength bytes. When the read succeeds it returns that buffer, and otherwise it returns null without saying anything. Each of the two callers in this file checks for null, writes the same failure text into lbProgress itself, and returns. The message therefore lives in two copies, and whether the user ever sees it depends on each caller remembering to add it.

I'll move the message into ReadConfiguration, right before the null return, and delete it from both callers. They keep their null check and early return, because they still must not touch the report. I'll also update the method comment to say that the null case is announced in lbProgress. Leaving the reporting in the callers and sharing a helper would still depend on every caller calling it.

A test should confirm that a failed read adds exactly one message and that a successful read adds none. I still need to check the rest of the project for other callers that print their own message, since they would now show it twice.